The bid view model casts `customer` to `prospect` to read its contacts, and casts `parent` to `IHaveParent` to read its hierarchy id. These casts break at runtime for any other customer or parent type. The members should be read directly from properly typed values.

Today the contact getter reads `Contacts` through a hard cast of `customer` to `prospect`. It returns null when `contactId` is null, and otherwise takes the first contact whose `Id` matches. `EnsureHierarchyIds` likewise casts `parent` to `IHaveParent` before passing its `HierarchyId` to `_hierarchy.CreateHierarchyId`. If the object at runtime is not of the cast type, each cast throws an InvalidCastException. In `EnsureHierarchyIds` that happens inside a try block, and the catch clause still needs a look to see whether it hides the failure. The casts also hide from the compiler what the code actually needs.

I want to drop the casts and access `Contacts` and `HierarchyId` through the declared types. So `customer` has to be typed, probably at its declaration or through a shared base or interface, so that `Contacts` is available. `parent` in `EnsureHierarchyIds` has to be declared as something that exposes `HierarchyId`. Callers that pass other types, and the recursive call that passes `child` as the parent, must still compile. A test should check that a contact is found by id and that a child with an empty hierarchy id gets one derived from its parent's id.